Several weapon and enemy scripts use local variables and parameters with confusing or inconsistent names. Examples are PascalCase parameters like `_CharacterController`, a parameter that is prefixed as if it were a field (`m_LayerMask`), and leftover numbered names like `enemies2`. The magic blast weapon is one of the worst cases. I want these names brought in line with the project's conventions. Parameters should be `_camelCase`, and locals should be plain, descriptive names. Behaviour must not change. This matters because the mismatched names make the code harder to read and invite mistakes when other people edit it.

In the magic blast weapon, `Attack` takes `_CharacterController` and `m_LayerMask`, and `SpawnShards` takes `_CharacterController` too. The `m_` prefix elsewhere marks serialized fields such as `m_buildUpSFX` and `m_numOfShards`, so putting it on a parameter is misleading. The list of enemies found with `FindObjectsOfType<Enemy>()` is called `enemies2` even though no `enemies` exists to make the 2 meaningful. I'll rename these to `_characterController`, `_layerMask` and `enemies`. That matches the fire blast weapon, which already uses `_characterController` and `_layerMask` in its `Attack`.

This is a pure rename. Every use of `_CharacterController` has to move together: the `StartCoroutine` call, `playerPos`, and the `AttackEffects` constructor in the homing stage. Every `enemies2` has to move too, including the random target pick that falls back to null when the array is empty. The layer mask parameter isn't used in the body, so renaming it touches only the signature. I won't drop it, because callers probably depend on the signature; that still needs a look before anyone removes it. These are parameters, not fields, so serialized data isn't affected.

The same cleanup reaches other scripts. In the fire blast weapon, `_attackBoxPosPosition` becomes `_attackBoxPosition`. Local names change as well: `_hit` and `_obj` in `GaiaModule`, `rayPos` in `VoidModule`, `main2` in `HitParticles`, and `newTime` in `CombatCold`. In `HUDHitFlash`, a private `StartCoroutine()` is hard to tell apart from MonoBehaviour's `StartCoroutine`, so it becomes a descriptive method name. There's nothing new to test. A compile plus a quick play check should show that shards still spawn, pick a random enemy target and start homing as before.